Converting legacy Kruti Dev text back to Unicode garbles words where the short i-sign (or i-sign with anusvara) sits on a nukta letter. For example, "Çt+nxh" should come out as "ज़िंदगी", but the i-sign ends up between the letter and its nukta dot. The same should hold for Chanakya and for the Unicode-to-legacy direction, so round trips are exact.

Here the f and Ç markers stand before their consonant cluster, and a regex swaps each one past the next consonant; a loop then keeps pushing it past halant-joined consonants. The consonant class looks as if it lists the nukta letters, but most of them (क़, ज़, ड़ and so on) are written as base letter plus the combining nukta sign, so the class really holds the base letter and the nukta sign as separate members. "fज़" therefore matches only ज, and the marker lands between ज and ़, producing ज ि ़ instead of ज़ि. Only ऩ, ऱ and ऴ are single code points.

I make the nukta sign an optional trailing part of the consonant in both the single swap and the halant loop, so the whole letter moves as one unit. This is preferable to precomposing everything, since most nukta letters have no single-code-point form in the class. The Chanakya converter and the two Unicode-to-legacy converters use the same pattern and need the same fix; their comments about how nukta letters are written should probably be corrected too. A round-trip test for "ज़िंदगी पढ़िए कि" in Kruti Dev, and a Chanakya string with ड़ि, should pin this down in both directions.